The serial clock class is hard to read and looks buggy even where it is not. The constructor appears to clear three slots of the `com` and `b` buffers, but it writes index 1 twice and never touches index 2. Indexes are written as `00`. A caught exception is stored in a variable nobody reads. `ExecuteRec` declares locals named `com` and `b` that hide the fields of the same names. Please tidy this class, and its sibling clock classes with the same pattern, so the code says what it does. Behaviour on the port must not change.

Right now the constructor sets the port timeout, name and baud rate, then "clears" the buffers with `com[0]`, `com[1]`, `com[1]` and `b[0]`, `b[1]`, `b[1]`. A comment even admits that the repeated write leaves `com[2]` at its default of zero. The intent is plainly to zero all three slots. I'll write `com[2]` and `b[2]` explicitly instead of relying on the default. The values end up zero either way, so nothing observable changes. The reader just no longer has to work out that the duplicate is harmless.

The other oddities are similar. Indexes and offsets written as `00` in the command property, in `ExecuteCommand(byte)` and in the `serPort.Write`/`Read` calls read like a typo. I'll make them plain `0`.

The catch in `ExecuteCommand` binds `exp` only to copy its message into an unused `str`. I'll drop the binding and the dead local. The catch still swallows whatever the write/sleep/read throws, and the method still returns `b[0]`, which was reset to 0 on entry. That behaviour stays exactly as it is. Whether it should change is a separate question I'm not taking on here.

The shadowing in `ExecuteRec` is the one I most want gone. It declares a local `byte[] com` and a `String b`, so inside that method `com` and `b` are not the fields that `ExecuteCommand` uses. A comment explains this, but the code itself should make it obvious. I considered reusing the field buffer instead of a local. I'm rejecting that because it would change behaviour: `ExecuteRec` would then overwrite `com[0]`, which the command property exposes. So I'll keep a fresh local array and give the two locals distinct names, `myCommand` and `receivedRec`. The write of one byte, the 200 ms sleep, `ReadExisting` and the trailing 100 ms sleep stay as they are.

In `GenerateDateTimeString`, a 14-element array is allocated and then immediately replaced by the result of `ToCharArray()`. The `Convert.ToString` wrapper around a string is also a no-op. I'll return the expression directly. The built text is the same "T" + short date with slashes removed + first letter of the day name + HHmm, so the length is whatever that string produces, as before. In the same spirit, the property that calls `ExecuteRec(5)` through a temporary `strData` can just return the call. In the date-sending loop, the one-element buffer `x` becomes `oneChar`, which says what it holds. The per-character write loop is kept deliberately.

The sibling clock classes in this namespace probably carry the same duplicated index-1 writes and a `str` temporary around the `ExecuteRec(5)` presence check. I'll need to look at each and apply the same cleanup so they don't drift apart. In each one, the empty-reply check must still close the port and throw the same exception.

Tests should pin down the behaviour that must survive. With `PortFlag` false, `ExecuteCommand(byte)` returns 0 and `ExecuteRec` returns an empty string. Calling `ExecuteRec` must not alter the field buffer read through the command property. `GenerateDateTimeString` must produce the identical character sequence for a fixed `serverDateTime` and day name. After construction, all three slots of both buffers must read zero.